The magic box on the begin-of-run panel hands out free items on a day counter of its own: each press draws one random begin-of-run item, with as many presses a day as the box level plus one. It is meant to be part of the pre-run quiz instead. Each press should spend one of the day's pre-run answer chances and ask a question. Only a right answer should pay out random begin-of-run items, with more items at higher box levels. The chances should come back each new day, and the box's glow should show only while chances remain.

Right now `MagicBoxManager` works out `LeftDrawCount` from two local keys, "MagicBoxDrawDate" and "MagicBoxDrawCount". If the stored date is not today, it returns `MBRunningData.DrawCountPerDay`, which is the level plus one. `Invoke_RandomMB` bails out when no draws are left. Otherwise it stores today's date and the new used count, gives one random item from `drawItemArr` to the stock, and refreshes the effect. No question is ever asked. This allowance is separate from the game's pre-run answer chance in `GamePlayerPrefsData`, so the box and the quiz can't share one daily limit.

I'll drop the private counter and use `GamePlayerPrefsData.Instance.PreWarAnswerChance` as the only limit. `ShowSetting` will light the effect while that count is above zero. A press with a chance left lowers it by one through `SetPreWarAnswerChanceValue`, then asks a question. I could copy the question logic into the box, but the one-question panel already exists for revive. So `PreWarAnswerPanelLogic` gets an `Ask` that takes the action to run on a right answer. Revive passes its resurrect call, and the box passes its own `draw`. The chance is spent as the question is asked, not when it is answered, so a wrong answer or closing the panel still uses it up. That matches how revive spends its chance on entering. A press with no chance left only refreshes the effect.

The box level now sets how many items one right answer draws, not how many draws there are a day. So `DrawCountPerDay` becomes `DrawCount` (still level plus one), and `draw` loops that many times, each time picking a random item into the stock. The daily refill no longer comes from a date check in this class. `ServerTimeManager` needs to call `GamePlayerPrefsData.Instance.RefreshGameData()` on a date change. The test base also has to clear the `GamePlayerPrefsData` singleton between tests, or the chances carry over from one test to the next. The `System` using goes away now that `DateTime` is no longer used.

The test should start a run and press the box four times in one day. It answers right the first time and wrong after that. At level 0 it should check that exactly one item came in and that `PreWarAnswerChance` ends at zero. The fourth press then pins down that an empty chance count asks nothing and gives nothing.